The test methods in JogoTests carry ordinal prefixes like J1_ through J17_, and the text-field tests carry J18_ and J19_. The numbers mean nothing on their own and make the names harder to read in test output. They also imply an order or a dependency that xUnit does not honour, and they will need renumbering whenever a test is added or removed. Test names should simply say what behaviour they check. In particular, the main-menu test's name says only "MenuPrincipal", which is too vague to tell what failed.

Right now every [Fact] in JogoTests starts with a J-number: J1_AndaNaVelocidadeEmOitoDirecoes, J2_AtiraParaOndeOlha, and so on up to J17_PocaoSomeComLilia. CamposDeTextoTests continues the series with J18_ and J19_. The part after the underscore already describes the behaviour well: moving in eight directions, shooting where she faces, the 8X upgrade, chests after a wave, the teleport only after the wave, the pause menu, saved volume. So the prefix adds nothing.

The numbering is also misleading. xUnit does not run facts in declaration order by default, so J1 before J2 is only an accident of reading order. The prefix also crosses file boundaries, with J18 and J19 living in a different class. That means inserting or deleting a test anywhere forces me either to renumber across files or to leave gaps. The plain descriptive name is the part a developer actually reads in a failure report.

The fix is to strip the J-number and underscore from each method and keep the rest. I keep the underscore inside InimigoMortoSolta_ETodaATabelaComChance100 because it separates two clauses of that name rather than being a numbering artefact. The exception is J12_MenuPrincipal. Without its prefix, "MenuPrincipal" says where the test runs but not what it checks. From its body, which starts in Menu() and clicks OptionButton, and from the task it covers, it opens the panels, starts the game and quits. So I'll call it MenuPrincipalAbrePaineisIniciaESai, matching the verb-phrase style of PausaRetomaOpcoesESai. I could instead use [Fact(DisplayName = ...)] or a trait to carry readable names while keeping the numbers. But that keeps two names per test and still leaves the numbers to maintain, so renaming the methods is simpler.

Method names only change, not bodies, so the tests' behaviour stays the same. What needs a look is anything that selects tests by name. Any CI filter, script or documentation that runs something like "J5_" or refers to tests by their J-number would silently match nothing after the rename. I should search the project for the old names and for filter expressions before finishing. Since the two methods in CamposDeTextoTests are the tail of the same series, I rename them in the same pass: CampoDeDigitosSoAceitaDigitos and CampoDeTelefoneFormataEParaEm14. Otherwise J18_ and J19_ are left as orphan numbers.

While I'm tidying the test code, RegrasTests has a loop that iterates `for (int i = 0; i < 11; i++)` over a pontos array that happens to hold eleven coordinate pairs. That hard-coded bound is the same kind of hidden coupling as the numbering. If someone adds or removes a point, the loop either skips it or indexes past the end. Bounding it by pontos.Length keeps the current iteration count and follows the array.

As for verification, there is no new behaviour to pin down. The check is that the full suite still discovers the same number of facts under the new names and that they pass as before. I also need to confirm that no two methods in the same class collide after the prefixes are dropped. For the RegrasTests loop, the existing test already exercises every point, so its result should not change.